Code that reads the current project from the domain application model first casts that model to IProjectApplicationModel, in many places. The casts clutter long expressions and can throw at runtime. They should go, so these reads go straight through the domain application model with the same behaviour.

This property builds the same long expression twice. It casts DomainApplicationModel to IProjectApplicationModel, reads ProjectManager.CurrentProject, and casts that to IDomainProject to reach DomainDataSet. The first time it fetches the composite engine, and the second time it reads ScenarioManager.ActiveScenarioID. The outer cast probably exists only because the declared type of DomainApplicationModel did not expose ProjectManager. If it now does, that cast does nothing and is a possible InvalidCastException. I am dropping only that cast. The IDomainProject and ICompositeNumericalEngine casts still do real work, and the engine is still resolved on every read.

The same pattern appears in the scenario results, animation options, component and analysis code. There I also drop the IModelingElementManager cast around ScenarioManager where Element can be called directly. All of these need the same edit, or the code stays inconsistent. The comment above the cast still names the application model as a cast that can fail, so it needs a look, and so does the similar comment in the analysis tree code. A test should confirm that the active engine still follows changes to ActiveScenarioID.